The WeChat code and its new tests need two things from the shared Transform helpers that are missing today. One is a compact, single-line JSON string from a JToken. The other is a way to parse XML replies, such as WeChat Pay's red-packet response, into a JToken. Without these, the WeChat client and the tests cannot build request bodies or read XML results in one consistent way.

Transform already has JSON helpers such as JsonToList and JsonToObject, but no way to turn a JToken into a compact string. The only option is JToken.ToString(), which indents, so any caller that posts JSON has to call ToString(Formatting.None) itself. That helper should return null when the token is null rather than throw. RedPackSend already calls Transform.XmlToJson(result)["xml"] to read the pay reply. The new WS client and the test suite parse XML replies too.

I want one converter that loads an XmlDocument and goes through JsonConvert.SerializeXmlNode, then parses the result. That keeps Json.NET's own conventions: the root element becomes a property, and CDATA comes out as "#cdata-section". Callers such as RedPackSend unwrap that shape, so the doc comment should say so. Malformed XML throws from LoadXml, which is fine. A test should check a CDATA field and a plain field in an xml root.